The admin review page reached via D2_4 should open with the same back-office banner that the TeldeLix admin pages show. Right now that header is produced in a fragile way that depends on runtime type lookup and can silently output nothing. The banner should reliably appear.

Right now Banner_Admin in MelreLix resolves "TeldeLix.TeldeLix" with Type.GetType and returns quietly if it gets null. Otherwise it creates an instance, forces the current HttpContext into Page's private _context field through reflection, and invokes the non-public Banner_Admin method. That relies on Page internals and on the type name resolving. When it fails, the page simply loses its header and nothing reports it. A Page made by Activator was also never run through the normal page lifecycle, so the borrowed method may not behave as it does in TeldeLix itself.

I'd rather let TeldeLix render its own banner. I'll call Server.Execute on "TeldeLix.aspx?A=Banner_Admin" and add a matching "Banner_Admin" case to TeldeLix's A dispatch switch, because without it the request falls through to D1_2. Server.Execute writes into the current response, so the banner shows up in place. The existing D2_4 test should also check that the response contains "<body bgcolor=#7B9AE7", alongside the current "正文回收主题" check.